The system-calculated property "上内藏头减去相交部分面积之和" on the bay-window (飘窗) type should hold the sum of surface areas across all geometry objects. Right now it ends up holding only the area of the last solid. Downstream quantities read this value, so it has to be the true total.

Right now the loop over geometries.GeometryObjects casts each item to a solid and reads its SurfaceArea. It then calls piaoChuangType.SetPropertyValue with that single area under PropertySetType.SystemCalc. Each pass overwrites the previous value, so when the loop ends the property holds only the last solid's area, not the sum the property name promises. The fix is to keep a running total declared before the loop and add each solid's SurfaceArea to it. The property then gets the accumulated value.

I could move the SetPropertyValue call out of the loop. Instead I'm keeping it inside and writing the running sum each time. That keeps the change small, and the final value is the same total either way, although every earlier write is now only a partial sum. If there are no geometry objects, nothing is written, and that behaviour is unchanged. A test should use several solids and check that the stored value equals the sum of their areas, not just the last one's.